The zone description panel builds all its composed display strings and its debug log line through the Boo runtime's addition helper, so this script depends on Boo.Lang.Runtime just to join text and numbers. The star thresholds also carry redundant integer casts. This makes the script harder to read and maintain, and it keeps a runtime dependency alive that the project is trying to drop across its scripts. The panel should read as plain C# with no reference to Boo.Lang.Runtime, and every label it shows should stay exactly as it is today.

Right now ZoneDescription writes every composed label through calls, often nested, to RuntimeServices.op_Addition. This covers the "grade N" heading, the token cost with its trailing "a", the "grade N locked" text, the "earn X > or use Y ?" and "To unlock earn X >" hints, the hardcore "complete grade N to unlock" line, the achieved/total counters and the isZoneUnlocked debug line. That helper is the only reason the file imports Boo.Lang.Runtime. In the star-progress section, fourthStars, halfStars, fiftyStars, sixtyStars and allStars each wrap zoneStarsTotal in an (int) cast. Since zoneStarsTotal is already an int, those casts do nothing.

The fix I want is to use C#'s own + operator on strings. Whenever one side is a string, C# converts the other side with ToString and concatenates, which is what these calls are used for here. The deeply nested calls become flat expressions that are easy to read. I will drop the Boo.Lang.Runtime import, but I will leave Boo.Lang alone, because the file may still use types from it and that needs a separate check.

The one trap is operator precedence. With op_Addition("grade ", zone + 1) the sum is computed first as an argument. Writing "grade " + zone + 1 would instead give "grade 01" for zone 0, so I have to parenthesise (zone + 1) in both the heading and the locked heading. Expressions such as tokensCost + "a", starsToUnlock + ">" and getZoneLevelsAchieved(zone) + "/" + ... are fine, because the first + already involves a string, or an int plus a string, which C# also concatenates. The debug line adds a bool at the end. C# renders that through ToString as True or False, which is probably the same text the helper gave, and it is only a log line anyway. In the hardcore message I keep zone exactly as it is used now, because this pass should not change any visible text.

For the thresholds I will just remove the casts and keep the exact arithmetic grouping. zoneStarsTotal/5*2 still divides first and then multiplies, and (zoneStarsTotal/4)*3 keeps its parentheses. Integer division truncates the same way it did before, so the comparisons against zoneStarsAchieved that pick zoneStatus keep the same boundaries.

The same helper is used in other scripts as well. NavigationController also uses op_Addition for its log line, and it uses RuntimeServices.Coerce before casting elements of levelManager.sets and navBlocks. Those should become direct casts so that file can drop the import too. Other scripts probably still reference Boo.Lang.Runtime and need a look before the dependency can really go. A direct cast throws on a wrong element type where Coerce might have tried a conversion, so those collections should be checked to make sure they only hold the expected types.

A test should pin the exact strings. For zone 0 with tokensCost 5 and starsToUnlock 10, it should expect "grade 1", "5a", "grade 1 locked" and "earn 10 > or use 5 ?". With zero tokens it should expect "To unlock earn 10 >", and in hardcore mode "complete grade 0 to unlock". It should also cover the ">achieved/total" counter, and for a few zoneStarsTotal values, including ones not divisible by 4 or 5, it should check that the threshold values and the chosen zoneStatus match the current results.